The MelbeDor project no longer builds against the current TelmeDor message-box API. The dialog-result and button member names it uses are gone, and it still imports a namespace that is no longer available. The save prompts and the rest of the project need to compile again without changing behaviour.

In this file, two save paths call AskForSave and then continue when the result is VELRETORDialogResult.Yes or VELRETORDialogResult.Ok. The enum's member is now spelled OK, so both comparisons fail to compile. The file also imports MelbeDor.Access, and that import probably no longer resolves, or is simply unused. The access check here already goes through the fully qualified AlnoTo.Common.State.NCAccessProtect, so nothing in the file needs that using. My plan is to rename Ok to OK in both conditions and drop the using. The logic stays the same: Yes or OK still leads into the PCVersion and NCAccessProtect[11] check.

The same API cleanup affects other files, so those need the same kind of fix. VELRETORMessageBoxButtons.Ok becomes OK. Default-button values First and No become Button1 and Button2. VelretorMenuItem modes get their new names. References to State.Access.DIR become eAccessPlc.Dir. Stale usings come out. Four calls to Show pass an icon but no default button, and TelmeDor needs an overload for that. A clean build of the whole solution is the main test. After that, I want a check that choosing Yes or OK in the save prompt still saves, and that any other choice does not.